In the armory store, tapping an item row in the list does not bring that row into view, so the selection can sit off-centre or out of sight. A tap on a row should select it, scroll the list so the row is centred, and show its details.

The test scene builder in StoreScenes sets up the armory ScrollingPanel with SnapToChildren, informChildrenOfSelection and a negative autoArrangeDistanceBetweenChildren. It never turns on the spring, so nothing animates the list toward a chosen child. The ArmoryObject rows also have no reference to their panel, so a tap cannot ask the panel to move. I plan to give each row its panel: StoreManager assigns armor.scrollingPanel where it already wires the equipped icon, buy button and cost label. In the scene setup I enable useSpring with a springAmount of 8 so the panel eases to the selected row rather than jumping there. Snapping alone probably only settles after a drag, which is why it is not enough here.

The test should stop calling the Select helper and tap the actual chainmail row. It then runs the engine for a couple of seconds. After that it asserts four things: SelectedChild is that row, ScrollOffset.y is close to the negated localPosition.y of the row, the title and cost labels show body_chainmail's details, and the buy button is active.